The mouse wheel kinds are named WheelUp and WheelDown, which describes screen direction rather than physical rotation. A positive delta means rotation away from the user. Rename them so the names say forward or back, and callers stop assuming vertical scroll semantics.

Right now Wheel reads the signed high word of wParam as the delta and returns null when it is zero. It converts the screen point to client coordinates with ScreenToClient, then reports a positive delta as WheelUp and a negative one as WheelDown. The comment already says a positive delta means rotation away from the user. So "up" reads the motion as a scroll direction, which is not what the message carries. Whether content moves up depends on the consumer and on user settings. WheelForward and WheelBack describe the physical rotation exactly.

I rename the two enum members, update the ternary and the comment, and keep the delta test and the zero check as they are. The enum is defined in another file, and every switch or comparison on WheelUp or WheelDown needs updating. Those uses probably live in input handling and in tests. A test should pin that a positive high word yields WheelForward, a negative one yields WheelBack, and zero yields null.